The top panel's new-floor button is going away along with the other extras the factory tests lean on (ad unlocks, paid skips, away rewards, boosts). The navigation test should still walk every floor from empty coins without that button.

Right now the navigation test zeroes the first factory's coins and clicks TopPanel/BtnNewFloor. It asserts that floor 1 stays in FloorState.Lock. Then it loops floors 1 to 4, buying each with earned coins and building it once its unlock stamp is set back. The click is only there to show the button refuses without money. Once the button leaves the top panel, that step has nothing to find. The refusal check is probably covered by the "too few coins" row check in the lifecycle tests.

So I drop the click and its Lock assertion and reword the comment to describe only the buy-and-build loop. I keep first.Coin = 0 so the loop still starts from empty coins. I don't try to rebuild the refusal some other way. The test should still show each floor being unlocked and built from coins its factory earns.